In SetNotifyTime, the cutoff date that decides whether a reminder gets its own timer is stored in a variable named num30dAppr. The name does not say what the value means, so readers misread the scheduling rule. Rename it for clarity without changing when timers are created.

SetNotifyTime computes DateTime.Today.AddDays(41) and compares notifyTime against it with a strict less-than. If the reminder falls before that date, it builds a timer through DoTimerGenerate(id) and calls SetTimer(notifyTime). The variable holding the cutoff is called num30dAppr, which is hard to decode. The nearby comment already explains it as a cutoff 41 days from midnight today. So the value is a limit date, and limitDate says that directly. This is one local in one method, so renaming it touches only the declaration and the single comparison.

Behaviour must not move at all. The offset stays at 41 days from Today, not from Now, and the comparison stays strict, so a reminder exactly on the cutoff still gets no direct timer. I'll keep the existing comments, which describe the 30-day placeholder versus the 41-day cutoff, as they are. The same cleanup of vague names like num, f, g and t is under way elsewhere, but nothing here depends on that. A test should show that a time just before Today plus 41 days creates a timer and a time exactly at that date does not, the same as before.